The shared test-project fixture needs tidying. Each test run leaves its temporary project folder on disk. The doc comment says drawing 1 already has the panel and detector joined on ШС1, but a test has to do that joining itself. The 24 V copy of the OZ-01 library item differs from the original only in article and voltage, so its port supports whatever line type it copies. The riser helper returns a handle that nothing uses. The fixture should clean up after itself, describe its contents truthfully and give the OZ-24 item a port suited to power12 lines.

The fixture builds a project under a temporary root with a library, the settings and a drawing, then starts the host. Dispose only stops the host, so every run leaves the whole tree behind. I'll add a recursive delete of Root after the host stops, so no open file handles from the host get in the way. The comment says the project folder is the same for every test, so I still need to check that the constructor creates that tree again for the next test and does not assume it is already there. The stale-folder files are the kind of leftover that could make one test affect another.

The OZ-24 item comes from cloning the OZ-01 library element and changing its article and voltage. Its port element is cloned unchanged, so it supports the same line type as OZ-01. I'll set supportedLsType to "power12" on its first port so tests can connect it to a power line as its own kind of device. This relies on the cloned element having a ports/port child. A test should confirm that the check treats OZ-24 on a power line differently from OZ-01.

Riser returns the block handle, but no caller uses it, so I'll make it void. The unused System.Collections.Generic import can go too. I'll reword the summary: drawing 1 starts with ППК1 and 1.1 unconnected, and the CleanLine helper joins them on ШС1. Tests that expected a ready-made line then need to call that helper, and that needs a look.